The code that loads a saved report and builds the report view models is hard to read. Single-letter locals like f, d and c hold the Revit file, run date and config file, and they are passed to the CheckResultVM constructor in a different order from how they are declared. Throwaway variables exist only to be handed to AddSection, and allResults is overwritten just to reach the Report element. I want this tidied for clarity, with report loading behaving exactly as it does now.

Today CreateFileResult reads the RevitFile, RunDate and ConfigFile attributes into f, d and c and then calls new CheckResultVM(f, c, d). Because the declaration order differs from the argument order, the call reads like a mistake. I'll name them revitFile, runDate and configFile and keep the same argument order: file, config, date. That makes the order visibly deliberate. I am not reordering the constructor itself, because that would touch every caller for no gain in behaviour.

The loops over heading children, and the branch that builds the fallback "Attachment F Sections" heading, each put CreateSection's result into a local sec and use it only once, in head.AddSection. Calling CreateSection directly inside AddSection removes that noise and changes nothing about order or side effects. In the null branch of the report builder, allResults is reassigned to the first Report element only so that it can be passed on. I'll pass doc.GetElementsByTagName("Report").Item(0) straight to CreateFileResult. That leaves allResults null after the branch, so I need to confirm nothing later in the method reads it expecting the Report node.

The config parser elsewhere has the same kind of naming: lNode, b, s and ns. I'll apply the same renames and inlining there so the two parsers read alike. A test should load a sample report XML with headings and one without, and assert that the file, config and date fields, the heading titles and the section counts are unchanged.